The vehicle-credential document check hides real failures. When the call fails for a reason other than a timeout, the error is quietly dropped and the method carries on as if nothing happened. Separately, building the document list crashes with a null reference whenever a permit-defined document has no matching related document record. Non-timeout failures should be logged and reported to the caller, and missing document matches should not break the list.

In CheckDocumentForCredentialForVehicle, a specific catch block checks whether the exception is a timeout. If it is, it logs a fatal message and sets isTimeOut. Any other exception of that type falls through the if with no action, so the error is lost and execution continues with incomplete state. I'll add an else branch that logs a fatal message and throws a new Exception wrapping the original, so the message and inner exception are preserved. The timeout path keeps its current behaviour. Because the throw happens inside a catch block, the sibling catch (Exception e) that follows will not catch it; it goes straight to the caller. Callers probably need a look to confirm they handle that.

In the loop over mcsPermitDefDocDtoVos, DocNo comes from FirstOrDefault() on mcsDocRelCparseDtoList, matching DocType against DocName, and .DocNbr is read directly. When nothing matches, this dereferences null. I'll store the match in a local McsDocumentRelCparsDto and set DocNo only when it is not null. The other fields are still filled in, so the document still appears in the list with an empty DocNo and is not dropped. Tests should cover a permit document with no matching relation (DocNo stays unset, no exception), and a non-timeout failure that now reaches the caller with the original as its inner exception.